Exports started with `Export-EsxImageProfile -RunAsync` hand back a job object that `Wait-Task` cannot take. Users want to start several exports, for example an ISO and a bundle, and then wait on all of them with a single `Wait-Task -Task $j, $k` call. Each export's file should be on disk when the wait returns, and the exports should be waited on side by side.

Today the image builder's `Task` is a plain class. It holds the service client, the server `moRef` and an optional `filepath`. `WaitUntilDone` polls the server, and when the job returns bytes it writes them to the file. `Wait-Task` only knows its own task types, so it cannot wait on this object. I plan to derive `Task` from `ClientSideTaskImpl`. I pass it `moRef?.Value` as the id (the null-conditional covers a missing reference) and the file path. The run delegate just casts back and calls `WaitUntilDone`, so the polling and file writing stay in one place and are not copied into a second class. Wrapping the job in an adapter is another option, but the class is already the task users hold, so subclassing is simpler. The base class probably declares its own `Result`. My `Result` still queries the server, so it needs `new` to hide the base member on purpose.

Once `Run()` is called, each task waits on a thread of its own. That makes shared state a concern. The VI object cache read probably needs the writers' lock, because tasks from one call may add entries concurrently. The SOAP reader has two related fixes. It needs to carry over the envelope's `xsd:` prefix declarations. It also needs to read a task fault of an unknown class as its `MethodFault` base. A test should run two async exports through one `Wait-Task` and then check both files' contents.